Channel, PackageVersion and ReleaseSeq probably now get their string conversion and operators from their other partial declarations, so the project likely fails to build with duplicate member errors. The types should each have exactly one definition of these members and keep their current behaviour, so existing callers and comparisons keep working.

This file holds hand-written partial parts of three types. Channel overrides ToString to return Name and defines == and != through its ordinal Equals. PackageVersion returns Raw from ToString. ReleaseSeq defines < and > by comparing Value. These types are all partial, so another declaration, probably generated, likely supplies the same members now, which would cause duplicate definition errors. I still need to confirm where the other definitions live and that they behave the same. I am deleting only these duplicates. Equals, GetHashCode and CompareTo stay here, since nothing suggests they are duplicated.

The alternative is to keep these members and stop the other source from emitting them. That would leave two places deciding the same thing, so I would rather drop the hand-written copies. Some edge cases need checking against the remaining definitions. Channel's GetHashCode allows for a null Name, so ToString may return null. Equality must stay ordinal. ReleaseSeq's ordering must agree with CompareTo. Tests should pin down that Channel.ToString returns Name, that PackageVersion.ToString returns Raw, that == and != on Channel are case-sensitive, and that < and > on ReleaseSeq follow Value.